The login screen can hang or spin when the username or password is empty. Reading CanLogin flips the validation message back and forth, so a binding keeps re-evaluating it. Reading CanLogin with unchanged credentials should settle and stop triggering further updates.

Right now the CanLogin getter first sets ValidationErrors to empty, then sets it to "Please enter a username" or "Please enter a password" if a field is missing. The doc comment says the ValidationErrors setter raises CanLogin and has an equality check. With a missing field, every read moves the value from the message to empty and back. Both steps are real changes, so the equality check never stops it. A binding that re-reads CanLogin on that notification triggers the same two changes again and loops.

The fix is to assign ValidationErrors exactly once per read. That is the first missing field's message, or empty only when both fields are present. A second read with the same credentials then writes the same value, and the equality check suppresses it. I could move validation into the Username and Password setters instead, but that is a larger restructuring than this needs. When both fields are empty, the username message still wins. I'll also update the doc comment to describe the single assignment. A test should read CanLogin twice with unchanged credentials and assert that the second read raises no change notification. It should also check that filling both fields clears ValidationErrors.